The save code in the car-related windows stores each insert's status in a local called `r` and passes it around under that name. The one-letter name says nothing about what it holds, so these save paths are harder to read than they need to be. The variable should get a descriptive name, and the windows should behave exactly as they do now.

In `Save`, I declare a `DataTableS.EnumDatabaseStatus r`. I assign it from either `oil.Insert()` or `health.Insert()`, depending on whether `oil` is set, and then hand it to `Done`. `Done` takes a parameter also named `r`. It closes the window when the value equals `操作成功` and otherwise shows `r.ToString()` through `DrateNo.Utility.MessageWindow.Show`. The car-entry window does the same with `var r = car.Insert()`. Nothing is broken here. The only problem is the name, which hides that the value is the database status of the insert.

I'm renaming it to `result` in `Save`, in `Done`'s parameter, and in the car window's save code, so all three read alike. A name that repeats the type, such as `status`, would also work, but `result` matches what `Insert()` returns. This is a pure local rename. The comparison, the close, and the message text stay the same, and `Done`'s signature keeps its type, so callers are unaffected. No test needs to change. A quick manual check that a successful save still closes the window and a failure still shows the status text is enough.